Several TalraVia source files import Evrenia framework namespaces they never use, so the using blocks are noisy, misleading about dependencies and raise IDE warnings. Strip the dead imports across these files so each one lists only the namespaces it actually relies on, without changing behaviour.

In this file the using block pulls in Evrenia.FrameworkDAL.DTO.Message, Evrenia.FrameworkDAL.DTO.SelectList and Evrenia.FrameworkDAL.CustomCode.GenericClass.QueryFramework. As far as I can tell nothing in the file resolves a type from them; they are probably left over from copy-pasted headers. The same pattern runs through the Item, MMReports, MMHead, Indent and other custom-code files, so I am treating this as one sweep across all of them rather than fixing files one at a time.

I only delete using directives, never reorder or rewrite code, and keep the remaining imports (Criteria, Login, Event, Nhibernate, CommonFunction, ExceptionTypes, TalraVia.DTO.Item, and so on) as they are. The main risk is an extension method or a type that only one of these namespaces provides, or two namespaces exposing the same type name where removing one changes which one wins. So the real check is that the whole solution still compiles cleanly with no new ambiguity errors. No runtime behaviour should change, so a successful build is the test I rely on.